Crewlets pick up habits by watching their owner, but nothing they see counts when the owner opens a machine's window and presses a button in it, such as play on a Polybius arcade cabinet. A crewlet should learn such a press from its owner and later, when idle, press the same button itself. Presses are a common way to use stations, so habit learning is incomplete without them.

Today a crewlet can take habits from what it sees its owner do with objects. It gets a list of UI messages it is allowed to care about, which the test sets through `UiMessages`, and it keeps `Habits` entries with a `Key.Action` of a `CrewletToolAction`. I still need to check how bound UI messages reach the brain. They are probably ignored, or only counted when the crewlet itself sends them. The fix is to watch bound UI messages that come from the owner's session. When the message type is on the crewlet's `UiMessages` list and the target is in the crewlet's sight, it records a Press observation against that entity's prototype. Once the habit is learned, running it in idle means walking to a matching entity and raising that same message as the crewlet, so the machine's own handler runs. The other option, hard-coding arcade behaviour, would not generalise. Replaying the real message keeps the side effects real.

Edge cases: the message has to be built without client-only data, and the crewlet is not a player session, so I must check that the receiving system does not need an open UI or actor check. The test should open two cabinets, send `PolybiusArcadePlayMessage` from the owner's session, and assert that a learned Press habit exists. It should then set `IdleWeights` to only `Habit` and wait until the play popup is shown only to the crewlet.